Many commands fail on first use because the lookup tables they depend on are declared but never filled, so they are presumably null at run time. This affects dynamic-block parameter naming, DWGPROPS, grip-mode cycling, hatch gradients and the extra HATCH options, workspace switching, object snaps, MATCHPROP settings, OVERKILL defaults, the standard linetypes, SCALETEXT base points and TEXT justification. Each table needs its real contents: the names, the ordering, the OSMODE bit values and the linetype dash patterns those commands expect. Then the commands can prompt, cycle and look things up correctly instead of crashing or showing nothing.

In this part of `CadCommands`, a group of static readonly fields has only bare declarations: `ParameterPrefix`, `DrawingProperties`, `GripModes`, `GradientNames`, `HatchRibbonOptions`, `BuiltInWorkspaces`, `OsnapModes`, `MatchSettings`, `OverkillDefaults56`, `StandardLineTypes`, `JustifyOptions` and `TextJustifications56`. Nothing here assigns them. Unless some static constructor in another part of this partial class fills them, they stay null. Any command that indexes, enumerates or looks up a key in them then throws. I still need to confirm that no static constructor elsewhere assigns these fields. If one does, my initializers would run first and then be overwritten, and that would hide which values really win. Nearby, `LastTextJustify56` is already initialized inline, and I want these fields to follow the same pattern.

The fix is to give each field its contents right where it is declared. I could add a static constructor, load the tables lazily, or move them into a resource file. All three would spread the data away from the declarations and add machinery for what are fixed constant tables. Inline initializers keep the fields readonly and keep them next to their types. They also leave room for a one-line comment on what each table means, and that comment is worth having because several tables carry meaning beyond their strings.

Ordering and exact values are the delicate part. `GradientNames` has to match GFNAME, which is a 1-based position, so GR_LINEAR comes first and GR_INVCUR comes ninth. `GripModes` is the order Enter cycles through: STRETCH, MOVE, ROTATE, SCALE, MIRROR. In `OsnapModes`, each name is paired with its OSMODE bit, from END=1 through PAR=8192 in powers of two. I will give the tuple elements names, `Name` and `Flag`. That stays compatible with the positional `(string, int)` type, and callers that read Item1 or Item2 keep working. In `StandardLineTypes`, the patterns are in millimetres: a positive value is a dash, a negative value is a gap and zero is a dot. The 12.7, 6.35, 31.75 and 3.175 values are the usual inch fractions. `MatchSettings` lists every MATCHPROP category, and these are treated as all on unless MATCHPROPSETTINGS records a choice. The capitalization in those names marks the keyword abbreviations, so it must stay as written.

`ParameterPrefix` is a plain `Dictionary` with the default comparer, so lookups are ordinal and case-sensitive. Its keys are "Linear", "Polar", "XY", "Rotation", "Flip", "Alignment", "Point", "Visibility" and "Lookup". I should check that callers pass parameter types in exactly that casing. If they don't, a case-insensitive comparer would be needed. `OverkillDefaults56` only needs `new()`, assuming the default values of `OverkillOptions56` are the intended defaults. That is worth a quick look at the type. `StandardLineTypes` uses a collection expression typed as `IReadOnlyList<CadLineType>`, with object initializers whose `Pattern` is also a collection expression. That requires `Pattern` to accept one.

Beyond that check on other static assignments and the casing of caller keys, no other code should need to change. The comment on `HatchRibbonOptions` records that these are the HATCH options served outside the boundary prompts. The HatchDialog result constants are left alone.

Tests should pin down the contracts rather than the mere presence of data. GFNAME n has to map to the nth gradient name. Each OSMODE name has to map to its bit, and no two bits may overlap. The grip cycle order and wrap-around need checking. Each standard linetype's pattern and sign convention need checking too. ParameterPrefix has to return the expected stem for each type. Finally, DWGPROPS, SCALETEXT and TEXT Justify each need to run once without throwing and offer the expected option lists.